The symbol hover popup that appears over Market Watch and other grids opens but shows no quote. Its symbol, name, exchange, last price, change, range and volume fields stay blank, though the popup service fills in the window's view model. The popup should display the hovered symbol's quote card, and a test should guard against this breaking again.

The SymbolHoverPopupWindow constructor creates a SymbolHoverPopupViewModel and subscribes to its PropertyChanged event, but it never sets the window's DataContext to it. The bindings in SymbolHoverPopupWindow.xaml therefore have no source, and every text field renders empty even while the service updates the view model. The fix is a single line: assign DataContext = ViewModel right after the view model is created. I am not changing the markup to name an explicit source, and I am not pushing values into the elements by hand from OnViewModelPropertyChanged. The markup already binds by path, so giving the window its DataContext is the smallest change that matches how the bindings are written.

A test should pin down the markup side of this contract. It should read the popup's XAML, gather every Text binding path, and assert that they include Symbol, FullName, Exchange, LastPrice, ChangeArrow, ChangeText, ChangePctText, PriceRange and VolumeFormatted. It should also assert that each bound path is a real property of SymbolHoverPopupViewModel, so a renamed property or a typo in the markup fails the test. This sits next to the existing hover-source tests, using the same SourceMarkup helpers. The test checks the paths, not the DataContext assignment, so that one-line fix has to land with the test.